In the PDF built through the PDF dialog, the outdoor unit's model on the system details page (the fifth page) is cut off at the edge of its cell in column A. The report asks for that text to be shrunk so it fits the cell. The test covering the PDF output only inspects the preview's first page, so nothing guards this. I want the model shrunk to fit its cell. I also want the test to check the fifth previewed page, the same way it already checks that the cover's label does not spill past its cell.

Right now OutputPdf opens the PDF dialog, waits until the preview's page controls are enabled, and reads the page count from pageOfMaxLabel. It then pulls the private _pageImagePathDic dictionary off the form by reflection and loads only images(1) into _firstPreviewPage. The cover check uses that one bitmap: it finds the top row of ink in the first 100 pt and asserts that no dark pixel lies in the 1 pt band starting at 48.5 pt. The system details page is never looked at, so the model text running past its cell's edge goes unnoticed by the test.

The fix itself lives in the rendering code, which has to honour the shrink-to-fit request for that cell. I still need to look at where cell text is measured and clipped to make it work. On the test side, I need every previewed page, or at least the fifth. I will replace the single field with a read-only list, _previewPages, and loop from 1 to previewed, adding a bitmap for each page.

I am fairly sure the dialog renders page images lazily. So for each page after the first I click goNextButton before reading images(i), and that should make the entry exist. Reading straight from the dictionary without navigating might hit a missing key. Clicking through is cheap, and it is what a user would do. The doc comment changes to say that every page is kept, and the cover assertions switch to _previewPages(0) without changing what they check.

For the new check I take _previewPages(4). I find the model's line as the fifth point where ink in column A starts. Ink here means any pixel darker than 0.5 brightness within the first 46 pt. A line start is a row y with ink where row y−1 has none, and I pick ElementAt(4) among those. I scan rows from 1 so y−1 stays in range, and only up to a quarter of the page height. That keeps the search near the top where the details begin and out of later tables. Then I assert that there is no dark pixel in the 1 pt band starting at 47 pt, over 10 pt of height from the line's top. That band is the last pt before the cell's edge, so text that still runs on would land there.

The thresholds mirror the cover check, so the two stay consistent. The dpi still comes from the first page's width over 595.2. That is fine if all pages share the same pixel width, but it is a risk if the workbook has a landscape page among the first five. The comment says the diagram's page is landscape in the workbook, but the PDF prints it upright as page six. Before relying on this I should confirm the fifth page's bitmap is portrait at the same scale.

If fewer than five line starts appear in the top quarter, ElementAt throws. That would still fail loudly rather than pass silently, which is acceptable. The test should pin two things: the 7/7/7 page counts stay as they are, and the fifth page has empty pixels right at column A's edge on the model's line. That second part can only pass once the shrink is applied.